When a picture is imported without permission to overwrite, CopyPicture and CopyWebPicture should leave an existing destination file untouched. They should raise WTBBildExistsException so the input form can ask the user, the same way CopyFile already does. Today the scaled copy of a large picture can replace a file the user never agreed to lose. CopyWebPicture has the same problem for its large and small versions. A large picture that is copied with overwrite allowed should still be scaled down to MAXPIX, and a small one should be copied at its own size.

In CopyPicture the overwrite flag is not checked before the image is opened and decoded. When mustResize says the bitmap is too large, it is scaled and saved as JPEG to the destination. Nothing in that path looks at overwrite. Whether the plain-copy branch for small pictures respects the flag still needs a look. CopyWebPicture has an empty opening and writes both destname_g and destname_k with no check at all. So "no overwrite" is at best half kept, and a user who declined to overwrite can lose an existing picture anyway.

I put the check at the very start of both methods. If overwrite is false and the destination exists, they throw WTBBildExistsException, which callers like BildeingabeForm.uebernehmeImport already know how to handle. Checking first means the source is never opened and nothing is half written. For CopyWebPicture I check both targets before writing anything. That way a conflict on the small file does not leave a freshly replaced large file behind. I could have put the check in each save branch instead, but that repeats it and lets one branch drift from the others. While I'm in CopyPicture I also dispose the Image read from the stream and the Bitmaps: the one replaced when scaling, and the final one in finally. Otherwise the destination can stay locked after the call. In CopyWebPicture I clamp the large version's target size to the picture's own width and height, so a small picture keeps its size.

One quirk stays in CopyPicture: its maxpix argument is overwritten by Settings.Default.MAXPIX. A test therefore has to read MAXPIX and not trust the 6000 it passes in.

The test prepares a destination that already holds the bytes 1,2,3. It runs once with a source twice MAXPIX wide (the scaled path) and once exactly MAXPIX wide (the copy path). Without overwrite it expects the exception and the original bytes. With overwrite it expects a width of min(breite, MAXPIX). For CopyWebPicture it pre-creates both files and checks that both keep their bytes.